The receipt service no longer builds. The sales DTOs it uses are now ordinary classes in their own namespace, no longer types nested in a static holder class, and the Persian date helper has renamed its boolean "show the time" argument. The receipt PDF should compile against both, with no change to the receipt itself. The invoice date and the printed-at stamp should still include the time, and cheque due dates should still show only the date.

Today the file brings the sales DTOs in with `using static ElsaNix.Web.Application.Dtos.Sales`. That worked while `Sales` was a static class with the DTOs nested inside it. The DTOs are now top-level classes such as `CustomerResponseDto` and `ChequeDto` in a namespace of the same name. `using static` only accepts a type, not a namespace, so the directive breaks. The fix is a plain `using` of that namespace. I could instead fully qualify every DTO reference, but that touches far more code and gains nothing. The receipt code reads several invoice fields through reflection helpers by name ("InvoiceDate", "CreatedAt", "QRContent"). Moving the types does not affect those lookups as long as the property names stay the same, though I should confirm that the relocated DTOs kept them.

The three `PersianDate` calls pass `includeTime:` as a named argument. The helper's parameter is now called `withTime`, and named arguments must match the parameter name exactly. I will rename the argument at each call site rather than drop to a positional bool, because the name makes it clear what `true` or `false` means. The values stay as they are: the invoice date and the printed-at stamp from `DateTime.UtcNow` keep the time, and the payment line's `DueDate` label does not. Other callers of `PersianDate` elsewhere probably need the same rename. A test should render a receipt with a dated cheque payment and check that the invoice date carries a time, the due-date label does not, and the printed-at stamp is present.